Requests in the autoaumlog table are treated as still pending whenever their process status is empty. Some callers legitimately record a request as handled without any status text, for example the WBR2A immediate-request and SIP inception updates. Those requests then keep showing up as pending and get picked up again, and they are left out of the AUM file-receipt check. Whether a request has been handled should not depend on a status message being given. Separately, saving an upload log with an empty log ID fails, and it should store no ID instead.

Today GetPendingRequests treats a row as unprocessed when processstatus IS NULL. GetAUMPendingAUMFileReceFlag uses the opposite test, processstatus IS NOT NULL, to find processed rows that are still waiting for a receflag. The status column is descriptive, and callers such as UpdateWMBR2AforImmediateRequest and UpdateAutoSIPInceptionList may pass null for it. A request marked handled with a null status therefore stays pending forever and never reaches the receipt check. The processdate column is a better marker of "handled", so I want both queries to key on it. I still need to confirm that every update path sets processdate, and probably all of them do. I will also bring the summary comment on GetPendingRequests in line with this.

I prefer this over forcing callers to always supply a placeholder status. Doing that would spread an invariant across every caller and would still break as soon as one of them forgets.

SaveLog casts @logid to int directly. When a caller has no log ID yet and passes an empty string, the cast fails and the insert is lost. Wrapping the value in NULLIF before the cast stores NULL for autoaumid instead. A null LogID already becomes NULL through the cast.

The tests should call the update methods with a null status and check that the request disappears from the pending lists. That covers GetWMBR2AforImmediateRequest and GetSIPInceptionDataList. A test of SaveLog with an empty LogID, checking that it inserts a row with a null autoaumid, would also be worth having.